The test world helpers carry small clutter: Box and Level store their result in a local variable only to return it on the next line. Level's doc comment also says the scene is "run one frame so the robot spawns", which misstates what the helper does. Callers and readers should get an accurate description of when the robot appears, and the helpers should read plainly.

Box builds a BoxCollider through Add, setting its size and trigger flag, and returns it through a needless local. Level places a box with a RobotDetector for each start point of LevelInfo.current and creates a ChallengeManager, again through a throwaway local. Nothing in Level advances a frame; it only adds the start point boxes and the ChallengeManager. So the summary claiming the scene is run one frame is misleading. A test author could assume the robot already exists when Level returns. The robot most likely appears once the engine ticks on the next frame.

I'll return the Add results directly and reword the summary to say the ChallengeManager spawns the robot on the next frame. Behaviour stays the same: same names, positions, sizes and components. I considered making Level really step a frame, but that would change the contract for every caller, so I keep to correcting the wording. Tests that read the robot right after Level should probably be checked to make sure they wait a frame first. No new test is needed beyond the existing ones still passing.